Turning a System.Drawing Bitmap into a WPF ImageSource leaks a GDI bitmap handle on every call. In a long-running app that converts images often, GDI handles pile up until the process hits its handle limit and image creation or rendering starts failing. Each conversion should release its handle.

GetImageSource passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource and never frees the HBITMAP, so every call leaves one handle behind. Disposing the Bitmap does not help, because the HBITMAP is separate from it.

I'll keep the handle in a local and release it in a finally block, so it is freed even when CreateBitmapSourceFromHBitmap throws. Releasing it after creation is fine because the BitmapSource already holds its own copy. The release goes through a private P/Invoke to gdi32's DeleteObject. I'm calling the managed method DeleteGdiObject and mapping it with EntryPoint so the name can't be confused with anything else in the class. Callers and the signature stay the same. A test should convert a bitmap many times in a loop and check that the process's GDI object count does not keep rising. It should also check that the returned ImageSource still has the right size and pixels after the handle is deleted.